EditContactData on the webservice client returns nothing. A fault from the service is only logged, so callers cannot tell whether a contact edit succeeded or was rejected, for example when the contact does not exist. Callers need a clear success or failure signal.

EditContactData builds a ServiceReference.ContactData from the given contact and calls the service inside a try block. A FaultException is caught and passed to WebserviceLogger.Log as an error, and then the method returns void. Its own doc comment admits that the caller cannot tell whether the edit happened. Throwing would break callers that rely on the logged, non-throwing behaviour. Returning a bool keeps faults caught and logged and still gives callers a result: false in the catch, true after the try/catch completes. Only FaultException is caught, as now, so other exceptions still propagate. The doc comment needs updating to describe the new contract.

Existing callers that ignore the result still compile, but they should probably be checked so they use it. The edit test should assert that a valid edit returns true. It should also assert that an edit with a nonexistent ContactId such as 99999 returns false. That second assertion assumes the service faults for an unknown contact, which is likely but worth confirming.